The article report can come out wrong in two ways. First, the choice between the normal and the 35-column template is kept in a value shared by every report run. When two terminals print at the same time, one run can load or export with the other's template. Each run should keep its own template choice from load through export. Second, tax totals are grouped by a key that can collide. For example, tax 1 at 23 % and tax 12 at 3 % land in the same bucket. Different tax and rate pairs must always stay separate.

Today `RunRpt` picks the template by looking at the printer driver. If `ReportTemplateWidth == 1` it uses "Article35Columns.w4r", otherwise "Article.w4r". It writes that choice into the public static `ReportFileName`. Later both `POSReportTools.LoadReport` and the `Rpt.ExportRpt` call in the copy loop read that same static. Since it is static, every instance of the class shares it. This is a web reporting module, so two requests for different terminals can overlap. One request can set the 35-column name, and another can reset it to the default before the first one loads or exports. The report would then be laid out for the wrong printer width.

The fix is an instance field, `reportFileName`. `RunRpt` assigns it, and both the load and the export read from it, so each run's template choice travels with its own object. I could remove the static or make it read-only. But it is public, and other code probably reads it, which still needs a look. So I keep it and keep assigning it the latest choice for compatibility. Nothing inside this class reads it any more. Any outside reader still sees the last value written, with the same race as before. The field initializer matches the static's default, so a run that never reaches `RunRpt` still has a sensible name.

The tax grouping bug is in `GetTaxCodeKey`. It formats the ID and then either the percentage or the fixed amount, with nothing between them. So ID 1 with 23 and ID 12 with 3 both produce "123", and their amounts would merge into one bucket. Putting "|" between the two parts makes the key unambiguous. The ID is an integer, and the float or decimal `ToString()` output, even with a culture-specific comma or a minus sign, should not contain "|". The doc comment has to change as well. It currently describes the collision as expected behaviour and gives "323" as the example, which becomes "3|23".

Tests should check that `GetTaxCodeKey(1, Percentage, 23, …)` and `GetTaxCodeKey(12, Percentage, 3, …)` give different keys. They should also check that a fixed-amount tax uses the amount after the separator. For the template, two instances given printer drivers with different `ReportTemplateWidth` values should each load and export their own file name, no matter which one ran `RunRpt` last.